After the first tap the tutorial vanishes, but the score and timer stay frozen for the rest of the game. Also, starting a new level after a win can show the score in the previous level's win state. The tutorial tap should unfreeze play, and each level should start with a clean score display.

The game branch checks `if(tuto)` to decide whether to freeze score and timer. The tap only calls `SetActive(false)`, and an inactive GameObject is still non-null, so that branch stays taken forever. I can destroy `tuto` so that Unity's null check turns false, or I can switch the condition to `activeSelf`. The comment already says the object's existence is what freezes play, so destroying it keeps that meaning intact. `Destroy` is deferred, so the freeze lasts until the frame after the tap, which is harmless. I still need to check whether anything reactivates or reuses `tuto` later, for example on restart.

In `startLevel`, `updateScore()` runs right after `score = 0`, while `isWin` still holds the previous level's value. I am moving the call after `isWin = false`, the timer reset and `canCount = false`, so it sees the fresh level state. A test should pin down two things: the timer counts down after the first tap, and after a winning level the new level's score UI shows the non-win state.